Three small bugs in the control panel's PEQ curve strip. The saved thumbnail comes out wrong because it is rendered from the hosting control rather than from the curve itself. Painting the background can misbehave when the control has zero width or height. Stepping backward through paths breaks if the current index is below zero. All three should work reliably.

The thumbnail code hides the grid on ctlGroupStripPeqCurve1 and means to capture only that curve at full size. But it calls DrawToBitmap on the containing control, passing the curve's ClientRectangle, so what gets rendered is the container's own surface. The fix is to call DrawToBitmap on ctlGroupStripPeqCurve1 itself, so the bitmap holds the curve.

OnPaintBackground paints a theme gradient over the whole client area after the base call. When the control is minimized or collapsed, the client rectangle can be zero or negative in size, and a gradient over an empty area probably throws. I keep the base call and return early when either dimension is not positive. In the previous-path branch, only index == 0 wraps to PathNames.Count - 1. An index of -1, for example when nothing is selected, would make showPath -2. Testing index <= 0 covers that. Tests should check that a thumbnail contains curve pixels, that painting a zero-size control does not throw, and that "previous" from -1 and from 0 both land on the last path.